Several English UI labels in the resource strings are longer or wordier than the rest of the interface and don't read consistently. "Current test precision", "Current test range", "Voltage test precision" and "Voltage test range" carry a redundant "test". The reachable-accuracy and segment-accuracy labels hard-code a per-mille unit, "(‰)", and the reachable-accuracy one is phrased awkwardly. Please shorten these to "Current precision", "Current range", "Voltage precision", "Voltage range", "Reachable accuracy" and "Segment accuracy". The goal is compact, consistent labels that fit the forms and don't state a unit the screen may not actually use.

These resource properties are static getters in Common.Resource, and each returns a fixed English string. currTestPrecision, currTestRange, voltTestPrecision and voltTestRange all contain the word "test". Nearby labels such as VoltPrecision ("Voltage precision ") and VoltageRange ("Voltage range") don't use it. EquipmentReachableAccuracyValue returns "Accuracy the device reaches (‰) " and RankAccuracy returns "Segment accuracy (‰) ". Both put a unit into the label text, so any screen that shows the value in another unit, or already shows the unit beside the field, ends up wrong or doubled.

The fix is to change only the returned text and keep every property name. Renaming identifiers such as currTestPrecision would ripple through all the call sites and bindings for no user-visible gain. I keep the trailing space on "Reachable accuracy " and "Segment accuracy " because the old strings had one. Callers probably concatenate a value or a colon after these labels, and dropping the space could glue text together.

One side effect is that voltTestPrecision now reads "Voltage precision", the same text VoltPrecision returns apart from its trailing space. voltTestRange likewise matches VoltageRange. That's acceptable for labels, but I should check whether any form shows the matching pair side by side. I also need to look at whether the per-mille unit still appears somewhere near the reachable and segment accuracy fields, for example in a column header or a tooltip. If it doesn't, users lose that context. equipAdjustTip2 still mentions ‰, which probably keeps the meaning visible on the adjustment screen. Other language resource files probably have matching entries and should be updated the same way so the translations stay aligned.

A test only needs to pin down the exact new return values of the six properties, trailing spaces included, so a later edit can't silently bring back the old wording or the unit.